The request-params getter and the proxy setup code are harder to read than they should be. They contain casts and extra parentheses that add nothing. I want these spots tidied so the code reads plainly, with behaviour left exactly as it is today.

When Service is not null, the getter casts fRequestParams to RequestParams three times, once for each of SessionID, AppName and AppVersion it copies from Service, and then returns the field. I need to confirm that the field is declared as RequestParams. If it is, the casts are no-ops and I can assign through the field directly. If it were a base type or interface without those setters, dropping the casts would fail to compile, so the compiler would tell me. I could have pulled the cast into a local variable instead, but that only makes sense if a cast is actually needed.

In the proxy setup, userName and password are read from connParams.Proxy.Address inside doubled parentheses. Those parentheses do nothing, so I'm removing them. The non-empty check and the NetworkCredential assignment stay as they are. Tests should pin down two things: the session, app name and version are copied when Service is set, and proxy credentials are applied only when both the user name and the password are non-empty.